In the daily bonus dialog, the accessory check compares a stored state, cast to int, against a bare 0, which hides its meaning. I want the check to say plainly that the accessory is still available to buy (ToBePurchase). It should behave the same and read clearly for whoever edits it later.

In DailyBonusManager, each accessory slot is initialised as an accessory when the result of LoadItemProperty on the stored shop accessory, cast to int, equals 0. It is also initialised that way when the slot is not today's (today != i + 1) and claimCount <= 7. Otherwise the entry seven places later is shown as fish. The literal 0 only makes sense if you know that AccessStateEnums.StateId.ToBePurchase has that value. I will compare directly against that enum member and reword the comment so it names the state rather than "casts to 0".

This is a refactor. It only keeps behaviour if ToBePurchase really is 0 and LoadItemProperty returns that enum type. Both probably hold, but I need to check the enum declaration. The other half of the condition and the fish fallback stay as they are. A test should pin down that an accessory in ToBePurchase state still shows on today's slot, and that any other state swaps to the fish entry.